In the PrintPoint card-message builders, the local that holds the "99" string put in front of the Pis, password and cost-center values before BCD encoding is named `president`. The name says nothing about what the value does, so readers have to work out from the comments that it is a prefix that keeps leading zeros. Please give it a name that matches its role, in every message builder that uses it, with no change to the bytes produced.

In this builder's per-card loop, the string "99" is placed in front of card.Pis, card.Password and the six-digit zero-padded CostCenter before long.Parse and Util.Int64ToBCD. It keeps leading zeros from being lost in the numeric conversion. The Pis bytes are then reversed and indexes 1 to 6 are copied. For the password and cost center, dataAux[2], [1] and [0] are written. The local is called `president`, which is unclear and does not describe this job. I'll rename it to `prefix`. That is the name the surrounding comments already use ("The '99' prefix keeps leading zeros").

I'm not pulling "99" out into a shared constant or helper. That would change more than a name, and this is meant to be a pure rename. The other builder that encodes Pis and password (the password only when _usesPassword is set) declares the same local, so I'll rename it there too and keep both builders consistent. Nothing else needs to change, because the variable is local to the loop body. Each renamed use has to stay in the same concatenation order, or the encoded bytes would shift. A test should build messages from cards whose Pis, password and cost center have leading zeros, and check the output bytes against the current output.